When two colliders overlap a zombie's hand trigger and only one of them leaves, the hand stops allowing a grab even though something is still inside. Grabbing should stay enabled for as long as any collider remains in the hand, including after another one passes through and exits.

Today ZombieHand calls zombie.EnableGrab on every OnTriggerEnter and zombie.DisableGrab on every OnTriggerExit. It keeps no count. So if the player is in the hand and some other collider passes through it, that collider's exit switches grabbing off while the player is still inside. I want the hand to track which colliders are inside, and to disable grabbing only when that set becomes empty. A plain counter would drift when a collider is destroyed while inside, because Unity sends no exit for it. Keeping a List<Collider> lets OnTriggerExit remove the collider that left and also drop any entries that are now null. The catch is that this cleanup only runs when some other collider exits.

In GameRuleTests, the grab test needs to reproduce the bug directly. After the existing one-second wait, I create a "Passer" GameObject with a BoxCollider at z.handTransform.position. I wait 0.04 seconds, move it away to (0, 0, 20), and wait another 0.04 seconds before sending StartGrab and OnGrab. The existing assertions then check that the grab still happens: CanGrab is false and the player sits at the hand's position. The short waits probably have to cover at least one physics step each so that both the enter and the exit fire. If they don't, the test stops exercising the bug.